The streak length of 10 strokes is written out as a bare 10 in several places. Cfg declares StreakCap = 10, but RhythmFor divides by 10, the window-shrink code divides the streak by 10, and the HUD state sets its cap to 10. If anyone changes StreakCap, those places quietly fall out of step. There is a second problem. The master volume setting is named "Volume" in the config file and is labelled "Master" in the UI, yet in code it is called MusicVolume, even though it scales every sound. All of these should follow the one cap, and the master volume should carry a name that matches what it does.

Cfg declares StreakCap = 10. Its doc comment already admits that the n / 10 in RhythmFor has to be kept in sync by hand. RhythmFor computes w = Mathf.Clamp01(n / 10f). The window-shrink code computes streakT from the rowing or drumming streak divided by 10f. The HUD state sets Cap = 10. So the cap exists in four places and only one of them is the constant. I want each of those sites to read Cfg.StreakCap. Once that holds, the comment only needs to warn about the two help texts, StreakBonusMax and WindowMinScale, which quote "10 strokes" in prose and cannot follow a constant.

The division needs care. StreakCap is an int, and n and the streak counters are ints as well, so writing n / StreakCap would do integer division. Every streak below 10 would give 0, which would wipe out the bonus curve and the window squeeze. I cast the numerator to float before dividing. Clamp01 still caps long streaks at w = 1, so strokes counted past the cap keep the bonus unchanged, just as the existing comment says. The n <= 0 early return stays in place, so a zero streak still gives 0.

The rename is a code-level change only. The ConfigEntry field MusicVolume becomes Volume, but the bind key stays "Audio"/"Volume", so existing config files keep their value and players notice nothing. Every reader of the field has to move to the new name. That covers the effect and splash players, the drum hit, ShipAudio's band, cue, oar-lock, chant, stomp and song gains, the speaker icon, and the Master slider. Two comments still speak of "music" in their worked examples, "music 0.8" and "music 1". They are harmless, but I may reword them later. I should also grep the rest of the project for MusicVolume so no reference is left behind, because the compiler will only catch these inside assemblies that get rebuilt.

For tests, the existing UI test that checks the master slider now asserts Cfg.Volume.Value == 0.5f after the click. That pins both the rename and the fact that the slider is wired to the same entry. A useful addition would be a test that RhythmFor gives a nonzero value for streaks between 1 and StreakCap - 1 and exactly 1 at StreakCap. That would catch any accidental integer division.